Deleting a scene and then copying one can produce a copy whose id is already taken. This happens because the next id is worked out from how many scenes exist rather than from the ids actually stored. Copying a scene that has no show scene fails. The About/doc page never opens from the install folder. If clearing the scene tables fails partway, the half-finished transaction is left hanging. I want copied scenes to always get a fresh, unused id, and scenes without a show scene to copy cleanly. I also want the doc page to open, and a failed reset to leave the database usable.

When a scene is copied, the code sets NewSceneID to CurrentScene.QueryCount() + 1, and this assumes ids run 1..n. Once a scene is deleted, that assumption breaks. With ids 1, 3, 4 stored, the count plus one gives 4, which collides with an existing scene. I will open a separate Draws.DrawScene reader, walk every stored scene, and keep the maximum SceneID plus one. I use a second object rather than CurrentScene because CurrentScene holds the loaded source scene that the copy reads from. The new-scene path elsewhere has the same count-based logic, so it needs the same max-based rule. There it also reads through a second record, so the new scene's fields keep their defaults. The source scene is loaded, so at least one row exists and the result is never 1 by accident. A test should delete a middle scene, copy another, and check that the copy's id is one past the highest id, not a duplicate.

In the copy routine, NewShowScene starts as null and is only filled when the source has a show scene. According to the intended comment, it is queried below regardless, so a source without a show scene probably hits a null reference. Creating an empty SceneRecord up front avoids that. I still need to look at what the later code does with an empty record.

OpenInstallFolder builds its path from GetName().CodeBase. That is a URI-style string, so Path.GetDirectoryName produces something that is not a real folder. The open then fails and the catch swallows the error silently. Assembly.Location is a plain file path and fixes this. In InitializeSceneTables, a SQLite error skips the commit, but the transaction and command are never disposed. After the try/catch I will dispose tra and cmd on both paths, which rolls back an uncommitted transaction, and correct the summary to say "rolled back". A test should force a failure and then confirm that a later write succeeds.